The shop tests press buttons by calling their click handlers directly, or by invoking the button's onClick event. That skips everything a player depends on: whether the button exists at the expected place in the shop screen, whether it is wired to the right handler, and whether it can actually be pressed. If the Buy or Restore button is unhooked in the scene, or hidden, these tests still pass. I want the buy and restore scenarios to press the real buttons the way a player would, so broken wiring or layout fails a test.

Today the tests reach into the UI objects. They call item.purchaseButton.onClick.Invoke() on the remove-ads item and shop.OnButtonRestore() on the shop. The first runs whatever listeners are attached, without regard to how the button sits in the screen. The second skips the button completely, so it would not notice if BtnRestore called nothing. The other suites are moving to Scene.Tap with a hierarchy path, and I want the shop tests to match. The paths are "UIShop/ItemRemoveAds/BtnBuy" for purchase and "UIShop/BtnRestore" for restore. Going through the helper probably also checks that the object is reachable and pressable, which still needs a look.

Tapping by path still leaves room for the field checks. I keep the item and shop references for assertions such as ImageBuyed.activeSelf, purchaseButton.gameObject.activeSelf and objRestoreButton. The "gold" case sets item.m_ProductID and then taps the same BtnBuy. That works because the tap lands on that same item's button, so the changed product id is what gets bought, and the test should still confirm "This product can't be bought: gold". In the paid-purchase test I call AppStore.MarkPaid("remove_ads") after OpenShop rather than before. Opening the shop probably sets up store state that could otherwise override the paid mark. I need to check that the test fails without the move, so I know it matters.

The tests should keep pinning the same outcomes through the real buttons. The first tap gives "The store is not ready yet.", then the waiting screen opens and closes. The paid purchase shows the item as bought and hides its Buy button. Restore reports "Nothing was restored." first and "Your purchases are restored." once the product is paid. If any path is wrong, the test should fail at the tap.